The victory window counts up the coin and XP rewards with two nearly identical per-frame loops, one for soft currency and one for the XP bar. They differ only in which arrays, labels and totals they touch, so any fix to the timing, the skip behaviour or the slot handling has to be made twice, and the two could drift apart. I want both count-ups to run on one shared piece of logic, with no visible change: the same per-slot labels, the same running coin total and XP bar, the same skip-to-end behaviour, and the same "animation finished" bookkeeping.

Right now AnimateSoftCurrency and AnimateXpBar each snapshot the current partial amounts, then loop one frame at a time. Each frame they add Time.deltaTime, compute a progress clamped to 0..1 from _countUpTime, or jump straight to 1 when _animateProgressBar is off, and set every slot in the range with a non-zero reward to its start plus the truncated share of the reward. They push the difference into a total and write "+value" to the slot's label. The coin version adds into _scTotal inline and refreshes _txtTotalSc. The XP version calls AddXp and UpdateXpBar. Everything else matches, including the done flag set from progress >= 1.

I'll pull the loop into one private coroutine. It takes the reward array, the partial array, the label array, the slot range, an Action<int> for feeding each slot's increase into the right total, and an Action to refresh the display after each frame. For XP those are simply AddXp and UpdateXpBar. For coins I'll add a small AddSc that adds to _scTotal, and pass a lambda that writes _scTotal into _txtTotalSc, which keeps the same order as before. I'll write the loop as while progress < 1 with progress declared outside, which drops the separate done flag but still runs at least one frame and stops on the frame progress reaches 1.

Each caller keeps its own bookkeeping. AnimateSoftCurrency still marks the slots outside the range finished up front, waits, marks its own slots finished and calls CheckAnimationsFinished. AnimateXpBar still clears and sets _xpAnimationFinished around the wait. I'll wait with yield return StartCoroutine(...) rather than yielding the bare iterator, because a Coroutine is probably the nesting form this Unity version reliably waits on. The file may also need a using System for Action and Action<int>, which I still need to check.

Edge cases to keep. The coin version used to copy start values only inside its loop over all REWARD_SLOTS, while the shared version clones the whole partial array. The values read for the slots in range are the same, and slots outside the range are never written. Because start comes from the partial values at the moment of the call, calling the routine again for later slots, or after earlier partial progress, still adds on top. At progress 1 the cast gives exactly start plus reward, so the label ends at the full amount. Slots with zero reward are skipped and keep their label. With _animateProgressBar off, everything lands after a single yielded frame, as before.

A test should drive the player through a won fight and check that, once the victory window has counted up, each reward slot shows "+" plus its full amount, the coin total equals the old coins plus the reward, and the XP bar and level reflect the added XP. It should also check that the window's finished state is reached, both when the count-up runs out its time and when it is skipped.